The MtProxy client builds its API request arrays with bare numeric IDs: 0 for the init-completed query, 3 for notify-to-other-node, 4 and 5 for writing and reading parameters, and 2012 for the 8-channel main-loop receiving state. It also waits on a literal 4 bytes for the status code and receives into a buffer with a hard-coded 8192. Readers cannot tell what these numbers mean, and the send path and the request classifier can drift apart silently. Each ID and size should have one named definition, and the code should use that name everywhere, with behavior unchanged.

Today every request builder in this client hand-writes its API id as a literal. NotifyValueToOtherNode puts 3u after ApiType.Single, the read-parameter builder uses 5u, and the write-parameter builder uses 4u. The 8-channel setter writes 2012u into apiParams[1]. QueryInitCompleted sends 0u under ApiType.Special. IsQueryInitCompletedRequest then compares param.Command[1] == 0u to decide whether a reply raises InitCompleted instead of SpecialApiResponseReceived. The comments had to spell out "the id here is 3" because the code says nothing about it.

The real risk is the pair that has to agree, which is QueryInitCompleted and IsQueryInitCompletedRequest. If someone renumbers one and not the other, the reply goes to the wrong event and nothing fails to compile. So I want enums, BuiltinSingleApiId and BuiltinSpecialApiId, with members for NotifyToOtherNode, ReadParameter, WriteParameter, SetMainLoopReceivingState8Ch and QueryInitComplete. Both the sender and the classifier will cast the same member to uint. I'm choosing enums over loose uint constants on MtProxyConstants because single and special IDs live in separate namespaces: 0 could mean something else under Single. Split enums keep that distinction in the type name. The enum definitions and a StatusCodeSize constant still have to be added alongside MtProxyConstants. I'll have to check where those live and make sure the values match the current literals exactly. The comments lose their hard-coded numbers so they can't go stale.

In the socket code, the wait loop spins until socket.Available < 4 is false, which means until at least 4 bytes are there. That 4 is the status code width, so it becomes MtProxyConstants.StatusCodeSize. The receive call passes 8192 - received as its count, which only works while the buffer really is 8192 bytes. Using buffer.Length - received ties the bound to the actual allocation. If the buffer ever shrinks, the literal would make Receive throw. The temporary recvSize only copies received, so I'll assign state.receivedSize = received directly. That assignment is unchanged in effect.

Edge cases are mostly about value fidelity. The underlying enum values must stay 0, 3, 4, 5 and 2012, and the cast must produce uint. The comparison is unchanged: the loop still waits until at least StatusCodeSize bytes are available. If the buffer is the 8192 the old count assumed, the bytes requested are the same.

A test should build each request and assert that element 1 of the array equals the expected numeric ID. It should also confirm that a request from QueryInitCompleted is recognized by IsQueryInitCompletedRequest, and that a Single request with the same numeric ID is not. For the receive path, feeding a fragmented response should still accumulate into receivedSize correctly.